Several entries on ResourceKeys, among them Empty, Separator, Quote, BlockClose, VariablePrefix, DocCommentStart, DocCommentEnd and AliasKey, are becoming methods instead of plain values. Code that still reads them the old way will no longer build. The page and report wrappers, the settings and variables writers, the style joiner, the member parser and the report containers all need to call these entries as methods. The generated pages, styles and scripts must come out exactly as they do now. The goal is a build that compiles with no visible change in output.

In this wrapper, ResourceKeys.Empty is read as a value in several places. The form builder appends it as a blank line after CustomButtonsTwo, and after ListPageExtraEight when the page is not the main one. Separator is set to Empty when CurrentFreePage.FreeType is above zero, and also when ActiveReport.GetReportType() is above zero. In the WeiXinCss branch it is written as a blank line before WeiXinCssImport. The report style string starts from it before ExportTarget is appended. Once Empty becomes a method, none of these reads compile: a method group cannot go into AppendLine, WriteStringLine or a string assignment.

I will call Empty() at every one of these sites and leave the logic around them alone. One shortcut would be to write string.Empty. I am not doing that, because it bypasses ResourceKeys, and I should not assume what the method returns. Another option is to keep a property next to the method, but that leaves two paths to the same value. The other callers follow the same rule. The settings and variables blocks call Empty(), BlockClose(), Quote() and VariablePrefix(). JoinStyles calls Empty(). The parser's IndexOf and Contains checks call Separator(). The containers call DocCommentStart(), DocCommentEnd() and AliasKey(). Entries such as EntrySeparator, Separators, Dot, WeiXinCssImport and CurlOpen are still read as values. I also need to search the rest of the project for any remaining value-style reads of the converted entries.

Tests should check that nothing in the output moves. The form builder should still emit a blank line after each extra block. Separator should still be empty for free pages with FreeType above zero and for reports with GetReportType() above zero. WeiXinCss output should still have the blank line before the import. Report styles should start empty and contain only ExportTarget when it is set. JoinStyles and the parser's separator positions should give the same results as before.